The simulated fight scene lets tests touch things a real player cannot. The XP, rating and silver rewards and the Continue button are visible from the very first frame, so a test can click Continue mid-fight. The interface is also not sized like NGUI's root, so nothing can say whether an object is on the screen. Clicks, drags and taps should fail on anything hidden, switched off or off-screen, so that tests only pass along paths a player could actually take.

Today the fight scene's UIRoot has no scale and no camera of its own. Widgets are placed in the game's layout units, and nothing maps them to the screen. The reward labels (goldlabel, raitinglabel, silverlabel) and the Continue UISprite are created with their default alpha, so they count as visible from the start. The session's click, drag and tap commands are about to check reachability: the object must be active, its collider on, its widget's alpha above zero, and its screen point inside the screen. That check needs each root to be set up the way NGUI sets it up. For that I give UIRoot a Camera child, orthographic with size 1, and scale the root by 2 / UIHeight. The 1080-unit layout then fills the camera's two-unit height, which is how NGUI's root behaves. In the menu scene, ResizeManager sits on the root, so I leave the root's scale to it and instead give that camera a size of UIHeight / 2.

I create the three reward labels and the Continue sprite at alpha 0, so the check reports them as unreachable until the end of the fight. The risk is that NumberOfXP, AddRating, AddSilver and AddContinueButton may not actually raise alpha when they show their widgets. I still need to look at each of them, or a fight could never be finished in tests. Some existing tests probably touch objects that now sit off-screen; the shop's chest test likely needs its chest moved into view first. A test should pin down that clicking Continue during the fight returns "not clickable", and that it succeeds once the result is shown.